Several service methods in the NordaVio.Servis data layer pass query results through throwaway locals before returning them. Some even allocate an empty list and then overwrite it at once. I want these methods to return query results directly, with the same behaviour, so the code is easier to read.

In this file, the method that fetches a StokETicaretImages assigns results.FirstOrDefault() to a local retVal and then returns it. The method that runs SP_STOK_GRUP_LIST creates a new List<StokGrupItem> and then replaces it with results.ToList(). That first allocation is never used. Both methods can return the expression directly. The return values stay the same: null when there are no rows for the first, and a materialized list for the second.

The same pattern shows up in sibling services. There are the log, settings, masraf merkezi, fatura özel kod and döviz list methods, the irsaliye results, and the kredi kart fiş results. The kredi kart save loop also has an unused SATIRNO counter. I'll tidy those in the same spirit. The settings-permission lookup can call FirstOrDefault on the enumerable without building a list first. That is fine, since the result is only enumerated once. Tests only need to confirm that the returned contents and the null-on-empty behaviour stay unchanged.